When sequence registration fails, the object is disposed but still remembers the failed sequence name. A later attempt to register that same name returns early and never registers, so the sequence can never be recovered without changing its name. Also, toggling the enabled state after such a failure dereferences a sequence object that no longer exists. Registration should be retryable with the same name, and enabling or disabling should not crash after a failed registration.

Right now, in the registration path, each failure branch calls Dispose(true) and returns UnExpectedError. Dispose(true) drops the sequence and manager references and marks the object disposed. These branches are a failed RegisterSequence in the nested path, the else branch next to it, and the failed RegisterSequence in the outer path. None of them resets strSequenceName, so it keeps the new name. The existing comment says outright that a later call with that same name returns without registering. That is the bug. The fix is to set strSequenceName to string.Empty just before each Dispose(true) in those three branches. I'm doing it at the failure sites rather than inside Dispose because Dispose likely runs on normal teardown too, and I haven't checked whether anything relies on the name surviving that. I'll also correct the comment so it says the name is cleared and a retry registers again.

The second problem is in the Enabled setter. Both the InitializeCM/WaitForStartSequence branch and the cycle branch call objSequence.EnableSequence whenever the value differs. After a failed registration objSequence is probably null, so that call would throw. I'll add an objSequence != null check next to the value comparison in both places. With that check, setting Enabled while there is no sequence skips EnableSequence and does not report EnmInitialisationFailed. Whether blnEnabled is still updated in that case depends on code below these checks that I still need to look at. Tests should cover three things: a forced RegisterSequence failure followed by a retry with the same name actually calls RegisterSequence again; toggling Enabled after a failure does not throw; and successful registration behaves as before.